On a new project, Inputs > New offers no module kinds. The interface repository the DOIP table manager uses always starts empty, so the kind selection dialog has nothing to list, and no input module can be added. The interface catalog needs to load from the Definitions folder beside the program, the same way curve, lamp and HVAC system types already do. That catalog covers module kinds, TDS numbers and device types, but not categories. Then users can pick a kind, edit the module and see it land in the input table.

Right now startup builds the lamp and cool/heating system repositories from XML files in the Definitions folder when those files exist. Each falls back to an empty instance when they don't. The interface repository gets no such treatment: it is always passed to ProsoftDoipTableManager as a bare new TdsInterfaceDefinitionRepository(). The comment even says it "starts empty". The kind dialog is probably filled from that repository, which would explain why it shows nothing.

I'll follow the existing pattern. If TdsCatalog.xml exists, I construct the repository from it plus OthersCatalog.xml, TdsInterfaceConfiguration.xml and HVACConfigurations.xml, and a TdsInterfaceCategoryService. That service wraps an empty TdsInterfaceCategoryDefinitionRepository, since categories aren't shipped. Otherwise I keep the parameterless constructor. Gating on TdsCatalog.xml alone matches how the lamp repository gates on CurveTypes.xml. The companion files are assumed present alongside it, so I need to check how the file-based constructor behaves if one of them is missing. Making the category service take an empty category repository should be tolerated by the dialog, but that needs a look. Whether those XML files actually get copied into Definitions at build time has to be handled outside this file. I update the comment to describe the catalog source.

A test should drive the real flow. It creates a new DOMUS project, opens the inputs FormList, and triggers New. In FormSelectInterface it picks a child node tagged with kind 63 and confirms. It then confirms the FormInputDef editor with OK. Finally it asserts that the DoipTable's InputInterfaces contain a module whose GetKind() is 63. That pins down both that the catalog loads and that the module reaches the table.